In GetGoodAnimation, the Image taken from the "iconBark" child is held in a local called `component`. That name says nothing about what it is, so the loop that fills each award slot is harder to read. The variable should be named for its role as the quality-line image, with behaviour left exactly as it is.

For each award entry, the loop activates the child and loads the goods sprite into "GoodIcon". It then looks up the "iconBark" Image and passes it, along with the QualityID from ConfigGoods, to GlobalMethod.GetQualityLine. That call probably sets the quality border or line on the image. The local holding the image is called `component`, which sits oddly beside the well-named `image` and `qualityID` next to it. A reader has to trace the call to learn what it holds. Renaming it `qualityLine` matches the method it feeds.

This is a local rename only. The lookup path, the arguments and the LeanTween move that follows all stay the same. The variable's scope is the loop body, so only its declaration and its one use change. I considered renaming the "iconBark" child in the prefab as well, but that would touch assets and other lookups, so I leave it. No new test is needed beyond confirming the quality lines still appear on each award slot.